QR decoding in the main window builds a new ZXing barcode reader and reconfigures it for every frame it checks. With frames arriving continuously, this is wasted allocation and setup. The reader should be set up once and reused, with the same QR-only, try-harder behaviour.

Right now the frame-decoding method in MainWindow returns an empty string early for a missing frame. Otherwise it creates a fresh BarcodeReader each call, sets PossibleFormats to just QR_CODE and TryHarder to true, then calls Decode. If the result is null it returns an empty string. The options never change between calls, so rebuilding the reader per frame is pure overhead on a path that runs repeatedly.

I'll make the reader a readonly field on MainWindow, initialised once with the same options, and have the method call Decode on that field. The null checks and return paths stay as they are. One thing to check is whether this method can run on several threads at once, for example from background tasks like the one behind _showPicturesCancellation. A single shared reader is probably not thread-safe. If concurrent calls are possible, I'd need a lock or a per-thread reader. A test should confirm that a QR frame still decodes to the same text, and that a frame with no code still yields an empty string.